The store-layer service interfaces, together with the related base service, repository, entity and app-service types, can each be declared only once. We want their members spread across more than one source file without changing any public behaviour, so each file stays focused and easier to maintain.

Today IBaseService and IBaseService<TKey, TEntity> are plain interface declarations. In C#, once any declaration of a type carries the partial modifier, every declaration of that type must carry it. The neighbouring types (BaseService, IRepository, IRepositoryService, IEntity, DataUploadAppService and several entities) are being made partial, and members such as BeachDelete, the repository methods and the DataUploadAppService fields are leaving their current declarations. So this file needs partial on both interfaces; otherwise any partial declaration elsewhere would be a missing-partial-modifier error. Making the whole interface partial is the simplest move, and it avoids splitting the contract into separate inheriting interfaces, which would change the type hierarchy callers see.

For the generic interface, every part must use the same type parameter names. If a part repeats the where TEntity : BaseEntity<TKey>, new() constraint, it has to match. The base list can sit on just one part. Accessibility must also agree across the parts. I still need to check that every member that left a declaration, such as BeachDelete, SetUploadErrorAsync and GetErrorMessage, now lives in exactly one other part, so nothing is lost and nothing is declared twice. A test should confirm the project builds, that BaseService still fully implements IBaseService<TKey, TEntity>, and that existing callers still resolve the same members.